The CollapsiblePillView code-behind reaches Microsoft.Maui.Graphics through an alias, DrawablesMaui, so every color reference carries that prefix. It is noisy and unlike the rest of the project, where alias-based usings like this are being dropped. I want the view to use plain Colors and Color, with the expand and collapse styling left exactly as it is.

Right now the file aliases Microsoft.Maui.Graphics as DrawablesMaui. It writes DrawablesMaui.Colors.White and casts the PillBorderColor and DefaultBackgroundColorDark resources to DrawablesMaui.Color when it sets the PillHeading background and border on collapse and expand. The alias adds nothing here. I'm replacing it with a normal using of Microsoft.Maui.Graphics and shortening the references to Colors.White and Color. I'm doing the same cleanup in YouTubeActivitySubPage, where the TimerGeneral alias becomes a qualified Utils.Timer.

The one risk is a name clash. Microsoft.Maui.Controls or this namespace could bring in its own Color or Colors and make the short names ambiguous. If that happens, the compiler will report it, so a clean build is the real check. The behavior must not change: the same resource keys, the same White background on collapse, and the same RotateTo calls. A quick manual toggle of the pill to confirm the colors still apply is enough. No unit test is needed for a pure naming change.